SignalRD has two problems. Building one from an array of RangeD takes its cached min and max from the first element only, so RangeY misses wider values later in the data. Taking a subrange with a start index keeps the parent's x offset, so every sample sits at the wrong x position. Both should match the data.

The constructor taking numPoints, scaleX and a RangeD array seeds min from data[0].Low and max from data[0].High, then copies the first numPoints entries without looking at them again. Any later entry with a lower Low or a higher High is missed. I will fold Math.Min and Math.Max into the copy loop and keep the data[0] seed, so the precondition stays the same: at least one entry, and at least numPoints entries. The comment needs updating to match. The subrange constructor copies s.x.Offset unchanged, so sample 0 of the slice is placed at x where the source's sample 0 sat. The correct offset is s.x.Offset plus start times s.x.Scale.

The same offset fix belongs in the sibling subrange constructors of the other signal types, and the min/max fold in the matching RangeD-array constructor. One test should build from data whose widest value is not the first entry and check RangeY. Another should slice with a nonzero start and check that the slice's first x equals the source's x at start.